The comment on the screen-to-touch switch in CamCtrl explains the touch mode poorly. It calls RoleBehavior's BevScreenStat "the other way in" and blames only the old tree. It should say why that path effectively never sets touch, so no one tries to rely on it.

In the mouse handling, when camState is CAMSTAT_SCREEN and feel is set, a press on the dog in view switches camState to CAMSTAT_TOUCH. The comment there describes BevScreenStat as an alternative route into touch mode that is missing only because that STBehavior runs in the old tree (STBinder without useNew). That is not the whole story. BevScreenStat switches to touch only once coldTime passes 15, and PetFeel.Update sets coldTime back to 0 every second. So even under the old tree, that route would not normally fire.

I am only rewording the comment to give both reasons: the coldTime threshold that keeps getting reset, and the old-tree-only binding. The code stays the same, and so does the direct switch to CAMSTAT_TOUCH. That switch is still the right way in. Lowering the threshold or changing PetFeel's reset would mean changing pet behaviour elsewhere, and that would need its own look. No test needs to change for this, because behaviour is unchanged.